From the main form, an admin can open a user's email signature settings, but there is no way to see or edit that user's out-of-office (vacation) reply. Choosing the out-of-office detail for a user should open an editor for that reply instead of the signature editor.

Right now ShowDetails ignores its mode argument and always opens frm_Signature for the given user. So the out-of-office detail view still lands on the signature editor. Those two need different setups. The signature form drives GoogleController as the user itself. The vacation settings go through the Email Settings API, which is an admin API, so the controller acts as AdminUserEmail and names the user in each call. That means frm_Vacation needs AdminUserEmail set in addition to Domain, User, ApplicationName and ServiceAccountEmail, and then LoadSettings runs before ShowDialog.

I'll branch on DetailView.oof at the top and Exit Sub after the dialog closes, leaving the signature path as it is. I'd rather not fold both forms into one shared setup, since their fields and load methods differ. Loading errors are handled inside frm_Vacation. A test should check that oof opens the vacation form for the right user and that other modes still open the signature form.